Every boss wave in the test scene spawns the same plain boss. It has no skills and no combos, whatever the stage. The real stage bosses (Two_Boss, Three_Boss, Four_Boss, Five_Boss, eight_Boss, Ten_Boss) only appear when a single boss test builds one by hand, and that builder is private to BossTests. So other tests that run through the waves never meet a real stage boss, and they cannot set one up. I want the scene's mob list to use each stage's own boss where there is one, with its skills and combos wired as the inspector would, and a plain boss on stages that have none.

Right now the scene setup builds one boss prefab, BossPrefab, from BossMob<Boss>("boss"). It fills Game.mobs with 40 entries, and every fourth one (i % 4 == 3) points at that single prefab. Every stage's boss wave is therefore the same skill-less Boss. BossTests has its own private StageBoss<T> and Part helpers. They build a real stage boss: an AudioSource on the first child, four Bossskill entries whose SKillevent calls skillone to skillfour through reflection, combos of given sizes at dis 100, and a hitbox part for every public GameObject field the subclass declares. That work is locked inside one test class, so the scene itself never uses it.

I'll move StageBoss<T> and Part into the scene class and make StageBoss public, so the scene and the tests share one builder. BossTests then drops its copies, along with the System.Reflection and UnityEngine.Events usings it no longer needs, and calls IngameScene.StageBoss. Part only gets called from inside StageBoss, so it can stay private. The scene file needs System for Delegate and System.Reflection for FieldInfo and BindingFlags. The UnityEvent and UnityAction types also need to resolve there. UnityEngine.Events is probably already imported in a part of the file I'm not touching, but that still needs a check.

The static BossPrefab field becomes a method, BossPrefab(int stage), and the mob list calls it with i / 4. Boss waves sit at indices 3, 7, ..., 39, so the stage index runs from 0 to 9. I'll map 1 to Two_Boss, 2 to Three_Boss, 3 to Four_Boss, 4 to Five_Boss, 7 to eight_Boss and 9 to Ten_Boss. Every other stage falls back to BossMob<Boss>("boss"). Each stage boss gets combo sizes that I intend to match what its OnEnable fills. I still need to confirm those counts against each subclass, because a wrong size would break the combos. I could keep a separate field, but the plain boss is still reachable through the default arm, so a field adds nothing. Anything else that read IngameScene.BossPrefab as a field will break and needs a look.

Cooldowns: StageBoss leaves the combos ready at cooltime_Max zero. In the scene I'd rather the combos come online in turn, so BossPrefab sets cooltime_Max to 2 * i + 2, giving 2, 4 and 6 seconds. The plain Boss may have null bosscombos, so the loop uses b.bosscombos?.Length. Comparing i against a null int? gives false, and the loop never runs. I'll apply this in BossPrefab, not StageBoss, so tests that call StageBoss directly still get ready combos and can tune cooldowns themselves. ABossRunsAReadyComboInRangeThroughItsStageSkills, for example, sets combos 1 and 2 to 99.

Each StageBoss call builds a fresh prefab with new parts, so the six stage bosses don't share state. In the field reflection, Animator fields get a "model2" part, and GameObject fields get a Rigidbody, a Player_Addfoce_Homing, and a Three_Boss_one drop for the shot-like names. That loop only sees fields declared on T itself, because of DeclaredOnly, so inherited links stay unset, as they are today. Both the scene and the tests now rely on that behaviour.

Tests should pin down a few things. Game.mobs at stages 1, 2, 3, 4, 7 and 9 should carry the matching subclass. Other stages should get a plain Boss. The scene's combo cooldowns should be 2, 4 and 6 seconds. The existing BossTests should pass unchanged apart from the qualified StageBoss calls.